When line entities of the same colour are deduplicated, they are sorted only by length. Lines of equal length then end up in an order that depends on input order, so which duplicate is kept varies between runs and inputs. The ordering should be stable and depend on position as well as length.

Right now `ListjEltsByColor` is ordered by `((Line)P.Ic).Length()` in both branches: where `LstInit` and `lstlineByColor` are merged, and where only `lstlineByColor` is used. The scan that follows starts from the end and compares each entry only with earlier ones, removing the current one when it matches. So the sort order decides which of two overlapping lines survives. Many lines share a length, and `OrderBy` is stable, so ties keep whatever order they arrived in. The result then depends on how the source lists were built.

I'll add the bounding box coordinates to the key: `BoxMin.X`, `BoxMin.Y`, `BoxMax.X` and `BoxMax.Y` added to the length. This keeps it a single expression, and I change both sort sites the same way. A `ThenBy` chain would break ties more strictly. A summed key can still collide, and it is no longer a pure length order, so I should check that the scan does not rely on strict length ordering. A test should feed equal-length overlapping lines in different input orders and check that the same line survives each time.